In the Manual Fills form, a BSE fill whose quantity is not a whole multiple of the instrument's market lot is accepted. The same fill on NSE is refused. For example, a BSE future of lot 500 takes a quantity of 300 without complaint. BSE fills should be refused the same way NSE fills are, with the error label reading "Quantity Not a multiple of lot size". Letting odd-lot BSE fills through sends fills the exchange would never produce. The behaviour needs a regression test.

The BSE branch of the fill validation checks the BSE price, and it checks that a price is not entered with a zero quantity. It never compares txtBSEQuantity with _marketLot. The NSE path already makes that check, and the message "Quantity Not a multiple of lot size" is probably what the NSE side shows. I am adding the same modulo check in the BSE branch, right after the price check, and I keep that exact text so both exchanges report it identically. Farther down, the incremental calculation derives bseQuantityIncremental and checks only bsePriceIncremental. I am adding a lot check on the incremental quantity as well. It gets its own message, "Error in calculation of BSE Lot Size", so that a derived value that is off can be told apart from bad user input. In both places I focus txtBSEQuantity.

While I am in the form, its closing path calls ReleaseMyForm but never detaches from the socket layer. I am unsubscribing TC_INT_MANUAL_FILL_RESP and TC_INT_ERROR_RSP_Received there. Otherwise a disposed form could go on receiving responses. This also matters for the test, which creates the form with a fresh clsSocketLayer.

The test should pin down the user-facing outcome: a BSE FUTSTK with MKT_LOT 500, quantity 300 and price 2400, after clicking btnFills, shows that exact label text. So that the inserted SECURITY_EXCH_MAP row does not leak into other tests, I give the test a throwaway SQLite database built from the shipped scripts in a temp folder. I restore gobjSqlLiteDB afterwards and delete the folder on a best-effort basis.